In a team PVE room, the leader can start the fight, open a monster's line-up and send the challenge. The server's answer then goes nowhere. No battle plays, no report is submitted, and the player is left without a result or any way back to the room. A challenge from the room should play its fight like other modes do and submit the report for that monster. The result window's continue should then bring the player back to the room with the monster shown as beaten.

BattleScene lists the notifications it handles and branches on each one's ID. Every branch closes the windows the fight replaces and calls PlayFight with the answer's buffer and a submit callback. The home challenge branch, for example, submits through homeProxy.ReqFamilyBCommit. The team room's fight answer, RES_GS_PVE_GET_GROUND, is neither in the interest list nor handled, so the answer to the room's challenge is dropped. I will add it to the list and give it a branch shaped like the home one. The branch closes all windows except the top one, plays the report, and submits it through TeamPVEProxy.SendReqTeamBattleSubmit.

The result window needs to know where continue leads. Other fights probably rely on PVEProxy.openFightModule for this. I will set it to ID_MODULE_TEAM_BATTLE before playing, and not route around it with a separate flag. The intent is that continue asks for the room again, and the room's answer reopens PlayerTeamStrongholdWnd. Whether PVEResultWnd really acts on that module value, and whether TeamPVEProxy has that submit call, both still need checking. Setting the module field before PlayFight matters, because the result window may read it as soon as the report ends.

The test should go from the lobby to a room and start the fight. It then chooses the first monster and places three heroes in AttackEmbattleWnd before sending the challenge. It should wait for the battle's reports to finish with a single win and assert openFightModule is the team module. After tapping continue, the room window should be open again. Monster 701 should be dead and 702 alive, and the member's win count should show.